The dialog that edits one grid axis's labelling has a letter-sequence combo with two choices. It reads and writes the configure objects' XLabelSortStyle and YLabelSortStyle using a sorting-style type from the graphics utility namespace, with values Order and Direction. That type does not match the structural label sorting style those properties now expose, so the dialog probably no longer builds. Even if it did, it could not round-trip the style. I want the first combo choice to mean the A…Z, A1, B1 sequence and the second to mean the AA, AB sequence, and I want the setting to be stored and shown correctly on both axes.

The dialog currently brings in `LabelSortingStyle` from `Autodesk.AECC.Graphics.Util` and compares against `LabelSortingStyle.Order`. It sets index 0 when the style is Order and index 1 otherwise. On OK it writes Order for index 0 and Direction for anything else, into both `Setting` and `m_customSetting`. The same logic is repeated for the X and Y axes.

The configure object's `XLabelSortStyle` and `YLabelSortStyle` are typed as `Autodesk.Aec.Structural.DatabaseServices.LabelSortingStyle`. That enum has the members `Std` and `NoNumAtStart`. The dialog's comparisons and assignments therefore name the wrong type and members that do not exist on the right one. The numbering rules give the meaning of each value. Std counts letters A…Z, then A1…Z1. NoNumAtStart counts AA, AB…AZ, BA. So "Order" maps to Std at index 0, and the alternative maps to NoNumAtStart at index 1.

I will drop the graphics utility using. I considered fully qualifying every occurrence, as the grid class does for its properties, but that clutters ten spots. Instead I will add a using alias for `LabelSortingStyle` inside the namespace block. An alias declared there takes precedence over names that the outer using directives might import. That means the bare name always resolves to the structural enum, even if another imported namespace also defines a `LabelSortingStyle`. The existing comment about combo index 0 meaning the first style and every other style showing as index 1 still holds. The item order in InitializeComponent needs a look to confirm that the first item is the A1-style sequence.

For edge cases, if the stored style is any value other than Std, the combo shows index 1. Saving without touching the combo then writes NoNumAtStart, which collapses any third style. That matches the existing two-choice behaviour, so I keep it. Both `Setting` and `m_customSetting` must receive the same value, or the preview and the applied grid disagree. Other places that still use Order or Direction, or the graphics utility namespace, for grid labels need a look. The grid class is already being qualified for the same ambiguity.

A test should pin the meaning of the two values through the numbering collection. With Std, starting at Y and skipping Z gives "Y A1 B1". With NoNumAtStart it gives "Y AA AB". Ideally a dialog round-trip check would also confirm that index 0 stores Std and index 1 stores NoNumAtStart for both axes.